The delete-database behaviour setting is read through several different, unclear accessors across the entity providers. The Oracle provider should read it, and get the default server version, the same readable way as the shared code does. Behaviour must stay unchanged.

In this Oracle code, a failed connection open checks `ComponentRegistry.NameResolver.DatabaseScript.DeleteDatabaseBehaviour`. When that is `Database`, it fills `storageInfo.ServerVersion` from `DefaultServerVersion` and returns rather than throwing. Token parsing also falls back to `DefaultServerVersion` when a bare kind like "Oracle" carries no version. Other places reach the same setting as `DatabaseScript.DeleteDatabase`, `DropDatabaseBehaviour.DeleteDatabaseBehaviour` or `b().a()`, which are opaque and inconsistent. I am moving every reader to one named options object on `NameResolver` with a `DeleteBehaviour()` getter. The shared common code already calls `DefaultServerVersion()` as a method, so both uses here need the same method call.

Semantics must not shift. Only the `Database` value takes the early return, and the bare-kind fallback still applies only when `version` is null. The configuration setters and the schema element's seeding and copy-back also go through the new object, so they stay consistent. Tests should pin that a failed open under `Database` yields the default version with a null `IsDirect`. They should also pin that other behaviours do not take that early return, that "Oracle" alone resolves to the default version, and that the configuration property round-trips.